Playing a MediaBridge playlist through the iTunes plugin does not work. iTunes has no play queue the bridge can feed. Removing tracks from an iTunes user playlist also does nothing. Playing a playlist, or a single track from it, should put the tracks into a dedicated iTunes user playlist that serves as the queue. A restart should empty that queue and start playback from its top. The plugin also has to follow the core's move to the com.Jallalia namespace and to the renamed MB* plugin types.

Right now PluginPlaylist.Play(PlayMode) just forwards to Play(mode,-1). I still need to check whether that overload exists anywhere in the partial class and what it does, but it is probably missing or a stub. UserPlaylist.Remove has an empty body, so nothing can clear a playlist. The plugin also still imports the old MediaBridge.Plugin namespace and implements IMBPlaylist, IMBItem and IMBUserPlaylist. The core now uses com.Jallalia.MediaBridge.Plugin and the MBPlaylist, MBItem and MBUserPlaylist names, so those references have to be renamed throughout.

iTunes gives me no queue, so I will fetch a user playlist called "Queue" through parent.GetUserPlaylist("Queue", true), which probably creates it when it is absent. UserPlaylist.Add can only append, so AddFirst and AddAfterCurrent end up appending as well. I will say so in a comment rather than fake ordering by rebuilding the playlist. For Restart I stop playback and empty the queue. To empty it I wrap queue.Playlist in a PluginPlaylist to get its items, which means UserPlaylist needs to expose a Playlist property. Then I add the tracks and call PlayFirstTrack. A number of -1 means the whole playlist; any other value means the single track at that index, and that index is not range-checked.

Remove matches tracks by TrackDatabaseID. It walks get_ItemByPlayOrder from Count down to 1 so that deleting a track does not shift the ones still to be visited. Like Add, it casts each item to ITMediaItem and throws for anything else. Tests should check that Restart leaves only the new tracks in the queue and starts playback. They should also check that the other modes append after the existing entries, and that a given number queues exactly one track.